Errors caught in ThreadHandle's lookup-by-ID routine are written to the log under the name of the lookup-by-name routine, ProcessOnName. Anyone reading the log cannot tell which of the two routines failed, which misleads debugging. Log entries from this routine should name it correctly, as ProcessOnID.

This method in ThreadHandle catches three kinds of failure: an InvalidOperationException in an inner block, then OleDbException and a general Exception in the outer block. Each one writes to Log.GetInstance().Write with a source string. All three strings say ProcessOnName, one as "ThreadHandle.ProcessOnName()" and two as "GUI.ThreadHandle.ProcessOnName". The method appears to be the ID-based variant. It was probably copied from the name-based one and the log labels were never updated, so its failures get blamed on the wrong routine.

The fix is to change the routine name in those three strings to ProcessOnID. I keep each string's existing shape, including the mismatched "GUI." prefix and the parentheses on the inner one. Making them consistent would be a separate cleanup and could break anyone searching the log for the current patterns. The message boxes and the LogType.Erreur severity stay as they are. I should check that the sibling ProcessOnName still logs under its own name. A test would force an OleDbException through this path and check that the log entry's source says ProcessOnID.